When the app is already running and we bring its windows back, the process is never actually raised to the foreground under Mono, because VB's AppActivate does nothing there. The target application's windows should come to the front reliably on both .NET and Mono, so users see the app they switched to.

Right now, in the path that restores a running process, the code calls Interaction.AppActivate(process.Id). It does this once before walking the windows from GetOpenWindowsFromPID, and again later just before RestoreWindow(current.Key). Under Mono AppActivate is a no-op, so RestoreWindow may un-minimize a window while focus stays wherever it was. The class already declares user32 imports such as GetShellWindow, so the natural fix is to add a SetForegroundWindow import beside them and call it directly with window handles. That drops any dependence on the VB runtime's activation.

For the first call I need a handle, not a PID, so I take the first key of openWindowsFromPID. If the dictionary is empty the loop just doesn't run, which matches having nothing to raise. In the later branch I raise current.Key itself before restoring it, which targets the exact window rather than whatever the process considers main. I can't assume the call always succeeds, since Windows may refuse foreground changes, and the result is ignored. A test should check on Mono that the restored window ends up in front.